When a user is removed, their work code rates stay behind under their old user ID. If that freed ID is later given to another user, for example when restoring attendance, the new owner picks up the removed user's leftover rates mixed in with their own. Removing a user should clear everything tied to them, so that a reused ID carries only its new owner's data.

Today RemoveSingleUserAllInfo deletes the user's faces, access group links, userinfo, the profile tables (education, certification, skill, language, job, family) and finally the users row. It leaves remarkuserrate alone, so rates keyed to the removed ID survive. When clsSQL.User_UpdateUserID moves another user onto that ID, the moved user's rows join the orphaned ones. Reading Function.Remark_Rate_Get for the ID then probably returns two rates, where there should be one. The zone first-card and multi-card group user tables are keyed by userid in the same way and would probably leak the same way. The fix is to delete the stale rows when the user is removed, not to filter them when the ID is reused. I add remarkuserrate, zonefirstcarduser and zonemulticardusergroupuser to the existing per-table delete loop and update the summary comment to match.

The test inserts two users with rates 1.5 and 2. It removes the first user, then moves the second onto the freed ID. It asserts that exactly one rate row comes back and that it is "2". That pins down both that nothing stale remains and that the moved row arrives intact. The finally block clears users, userinfo and remarkuserrate for both IDs, so reruns start from a clean state.